CreateSessionGS carries a pile of using directives, aliases and static imports that nothing in it appears to need, and it all sits in one file. I want the imports trimmed to what is really used, and the game state able to span several source files. Session creation must behave exactly as before.

Right now CreateSessionGS imports Service.HealthSystem, Service.DamageModifierHandler, Service.ReceiveHealing, Service.SettlerGuidelines and Service.PartyUI. It also defines the aliases StartResources, SleepComponent and UnitTransform, and pulls in POIPlacementService through a static import. These are probably leftovers from logic that has since moved elsewhere. I drop them and keep the namespaces still in use: Components, POIServiceData's static import, MapGeneration and the rest. I also make the class partial so parts of it can live in their own files. I leave the class declared as it is otherwise, with the same namespace and the same EZ2GameState<Data.SessionOptions> base, so every part agrees.

There are edge cases. Dropping the SleepComponent alias is harmless because Components stays imported and the name resolves directly. Dropping UnitTransform, StartResources or the POIPlacementService static import breaks the build if any remaining code still uses those short names, so I need to check for that and fully qualify anything the compiler flags. The same unused-import cleanup applies in a few other files. The check that matters is that the project compiles cleanly and that creating a session produces the same world as before.